The end-to-end tests never open the About screen from the sign-in screen's version label. They also never check how the sign-in screen behaves when the server drops and comes back. Both paths need test coverage so regressions in them are caught.

The test class already drives a program run through sign-up, sign-in and the main menu. Nothing exercises the hidden button on the sign-in screen's text label, which opens About. Nothing checks the ServerStatus element either. That element should probably appear when the connection is lost and hide again once the server is back. Testing this needs a way to take the server down mid-run and bring it back on the same port and the same data file. I'm adding StopServer and StartServer to ProgramRun. StopServer remembers Server.Port before stopping, and StartServer calls ServerHost.Start with that port and the run's server data.json, so the client probably reconnects without being restarted.

The new test first clicks LabelHiddenButton, waits for About's Cancel button, cancels, and checks that the label button is interactable again. Then it stops the server. It waits until ServerStatus is listed without the hidden marker and the label button is no longer listed as interactable. After restarting the server, it waits for ServerStatus to be hidden. Reconnecting may take a while, so the final wait gets a longer timeout of 60.